Two docking-manager operations misbehave once documents sit in split tab groups or windows live in float windows. Setting ActiveDocument to a document in a secondary tab group does not make it that group's active, selected tab. Closing all documents when the layout has no document container should also work without failing. Turning one window of a shared float window into a document tears down the whole float window, so its sibling window is lost. The float window should stay, holding the remaining windows. A float window that was hidden when the layout was saved should also come back without breaking a later SetDocument.

The ActiveDocument setter looks up the target with FindDockable starting from rootDocumentNode. After NewVerticalTabGroup and MoveToNextTabGroup, the group holding "Three" is probably not reachable from that node, so the lookup returns null and nothing is activated. Searching from rootNode finds the LayoutList wherever it sits, and the existing check that ActiveElement differs still guards the assignment. In the close-all path, the removeDocumentContainer branch reads rootDocumentNode.Parent without checking rootDocumentNode itself. When a tool window is docked and there is no document container, that is a null dereference, so I need a null check first.

The float-window bug sits in the SetDocument cleanup. GetSiteComplexity returns Plain for any leaf root, even one whose LayoutList holds two windows tabbed together. The caller treats Plain as "safe to dispose the host", so B's float form dies with A. A leaf with more than one element should report ComplexMultiple, which sends the caller down the Detach branch. The same condition also tests window.DockingSite.Host. By that point the window may already belong to the primary site, so the check should use oldContainer.Host, which is the host actually being disposed. In the Detach call I am switching the final boolean from true to false. I still need to look at what that flag controls in Detach, but B must stay visible in the same form. Separately, the manager's teardown loop disposes sites but never removes them from dockingSites before clearing. Removing each one is harmless and keeps the collection consistent.

The tests should check three things. After setting ActiveDocument, both the group's LayoutList.ActiveElement and the selected tab's text should be "Three". Floating A and B together and C alone, then making A and C documents, should give two documents, a disposed form for C, B still visible in the shared form, and exactly two docking sites. Finally, hiding the shared form, round-tripping the layout through GetTreeXml and SetTreeXml, and then calling SetDocument(b) should parent B to the primary site without failing.